When a launcher update fails its health check and rolls back, restoring the previous build breaks on Windows. The install folder is the apply host's working directory, and Windows will not delete it. Rollback should restore the old build in place and leave the install folder itself intact.

Today, after the new build fails, LauncherUpdateApplicator calls Directory.Delete on installDirectory recursively and then copies backupDirectory back into it. On Windows the apply host runs with the install folder as its working directory, so deleting that folder fails and rollback never finishes. The fix is to keep the folder and empty it: delete each subdirectory recursively, then each file, and then copy the backup in as before. I considered changing the process's working directory before the delete, but the spawned host's cwd is outside our control, so keeping the folder is the robust choice. Keeping it also preserves its attributes, where a recreated folder would not.

The rollback test can pin this down on Unix, where deleting the folder would otherwise pass. I set an unusual mode on install, run apply mode, and assert that the mode is unchanged. The existing checks stay in place: launcher.txt reads "old", plugins is gone, and no health file is left.